The satisfaction-level smiley button has no constructor. Screens that need it can't create it from its selected and unselected image names, its width, its satisfaction level and the highlight and selection handlers. It should be constructible that way and start in the unselected look, so satisfaction pickers can be built.

SatisfactionLevelButtonComponent already has fields for the two image names, the button width, the satisfaction level index and the two events. It also has methods such as Highlight and the tapGestureRecognizer_Tapped handler. Nothing gives a caller a way to fill those fields or build the visual content, so the component can't be placed on a page. The other tab-like components (TabButtonComponent, StepByStepWizardButton, the layout selectors) are getting constructors of the same shape, and I want this one to match them.

I'll store every argument and make the content a transparent square ImageButton sized to buttonWidth. I'll route Clicked to the existing tapGestureRecognizer_Tapped rather than add a separate gesture recognizer, because the ImageButton already reports taps. I'll end with Highlight(false) so the image source comes from the unselected name instead of being left empty. That call relies on Highlight reading the image-name fields, so they must be assigned first, and it probably also raises no events; Highlight's body still needs a look to confirm both. A test should check that a new instance shows the unselected image and that a click reaches onTabSelected with the right SatisfactionLevel.